The UI test suites no longer compile. Several enum members they refer to have been renamed in the domain model, such as UserProfile.TakeUp_Method.Auto. The tests need to follow the current names so they build again and keep covering take-up and user-group behaviour.

This test setup puts the profile into automatic take-up. It sets TakeUp_NodeID to 19, turns on TakeUp_Go_To_IndexQueue, and writes the TakeUp_Method setting as the string name of UserProfile.TakeUp_Method.Auto. That member is now called Automatic, so the reference fails to compile. The setting holds the enum's ToString() output, so the stored string also changes from "Auto" to "Automatic". Whatever reads TakeUp_Method back probably parses it against the same enum. If so, the new name is what it expects, but I still need to check that no reader compares it against a hard-coded "Auto". I'll keep the enum reference and not write the literal string, so the compiler catches any future rename.

The same rename reaches other test files: the take-up UI tests, the user-group and user-info active filters (now ALL and ACTIVE), the user log sort column, and the external data source types. Each of these is a name-only substitution with nothing else changing, so I'll do them together. The existing tests should still pass afterwards; in particular, with TakeUp_Go_To_IndexQueue on, files dropped into the folder should still go to the index queue rather than straight into node 19.